Tips created locally from key/value arguments store every value as a plain object. Server tips store each value under its real type. Code that reads a local tip's field as a string, or as another concrete type, therefore fails. Local tip values should be readable with their actual types, the same as server tip values.

Right now the loop over args sets TipPathArr[2] to each string key whose following value is not null and calls DBase.Instance.Set<object> with that value, whatever its type. A server tip's fields are probably stored under their concrete types, since the tests read them with Query<string>. A local tip's "text" or "Reason" can only be read back with Query<object>. So a consumer has to know where a tip came from before it can read it, and that is the mismatch I want to remove.

I'll switch on the runtime type of args[i + 1] and call Set with the matching generic type for string, int, long, float, double and bool. Anything else still falls back to Set<object>, so unusual values are kept. Null values are still skipped by the existing check. The tests that read a local tip's "text" and the login "Reason" should move from Query<object> to Query<string>, and they should show that the same reads work for local and server tips.